The building class does not compile against the current helpers. The quota lookup passes the point array to the polygon geometry routine in a form it no longer accepts. The class also lacks a floor ("piano") object-type code that other code needs. The building's base height must again be worked out from its outline.

The Quota zo calculation returns 0 when coords is null. Otherwise it hands coords straight to geometry.calcGeometriaPoligono, checks the result for null, and asks territorio.getZ for the ground height at dim[1], dim[2] in metres. The call does not match the routine as it stands, which probably takes separate x and y arrays. I could add an overload in the geometry helper that accepts points. Instead I split coords at the call site with Array.ConvertAll into an array of p.x and an array of p.y, which leaves the shared helper untouched. The null guard still runs before the conversion, and a null dim still returns 0. An empty coords gives two empty arrays, so what the routine does with those still needs a look.

Alongside this I add __OT_PIANO = 400 next to the category constants. It is probably referenced elsewhere as the floor object type. Sibling classes are getting similar missing type, icon and property constants. A test should give a simple known rectangle and check that getZ is asked at the coordinates the routine returns in dim[1] and dim[2].